The Hikvision ACS driver no longer builds against the current shared libraries. Reading the connection settings (login, password, IP address, port) from the root node fails to compile. It should build again and keep the same defaults: empty credentials, 127.0.0.1 and port 8000.

GetConnectionSettings reads four values through root.Settings.Get<T>, passing each fallback with the named argument defaultValue. The settings Get overload this file used to resolve now seems to be a generic extension method in dralaria.primitives.extension. That namespace is not imported here, and its parameter is probably not called defaultValue. So both the lookup and the named argument break. I will import dralaria.primitives.extension and pass the fallbacks by position. Positional arguments do not depend on the parameter name, so a later rename cannot break this code again. I am not adding a local wrapper that keeps the old name, because it would only duplicate the shared helper.

The keys, the defaults and the (ushort) cast on the int port stay exactly as they are. The cast still wraps silently if a stored port is outside the ushort range. Other files in the module also move from lib.driver helpers to shared or SDK-wrapper equivalents, and they need the same check. A test should check both cases: with no settings the defaults come back as "", "", "127.0.0.1" and 8000, and configured values replace them.